The generated model classes hash their list properties (Labels, Widgets, Results and others) by list reference. Two objects that compare equal through SequenceEqual can therefore get different hash codes. That breaks dictionaries and hash sets keyed on these models. Equal objects need equal hashes.

In this class, GetHashCode starts from base.GetHashCode() and folds in Header, Layout and Navigation with the usual times-59 step. For Labels and Widgets it adds the list object's own GetHashCode, which is a reference hash. The comment above it even admits that lists with equal contents hash differently. Equals compares these lists with SequenceEqual, so the contract is broken. The same pattern shows up across many model classes, including Results, Subnets, Tooltip and RelatedErrors, and each one needs the same fix.

To match SequenceEqual, the hash has to depend on each item and on their order. So I iterate each list and apply the same times-59 step to every element's hash. An order-insensitive combination such as XOR would fit the semantics less well. A null element contributes 0. A null list still contributes nothing. An empty list also leaves the hash unchanged, so null and empty hash the same, which is allowed. A test should build two separate lists with equal items, check that the two objects are equal and have equal hashes, and cover null elements.